SiteKeeper has no way today to guard device passwords or to manage them. Every operator sees and uses the same setup. Nothing tells an administrator apart from anyone else, and the passwords entered for rooms are not kept in a way that survives the next load of the configuration. We need an administrator login and logout in the main window. While logged in, the administrator can change their own password and look after the stored device passwords. A device password that is saved should be used the next time the rooms connect. Without this, passwords are lost between sessions and anyone can change them.

The main form's menu bar holds File, Rooms and Help, and its designer file declares and lays out only those menus and the grid columns. There is no place in the UI to log in, and nothing reflects whether the user is an administrator. On the code side, AddRoom passes the password only to Manager, and loading a configuration calls InitRooms and then polls. Nothing stores device passwords or restores them.

I'll add a Tools menu between Rooms and Help with Login, Logout and Passwords items. It goes into the mnuMain AddRange, so the existing items keep their relative order. Logout and Passwords start disabled. Login stays enabled, so a fresh form shows only the way in. The items are internal rather than private, like the other controls the tests reach into. That lets a test read mnuPasswords.Enabled and call mnuLogout.PerformClick without going through a dialog. The click handlers mnuLogin_Click, mnuLogout_Click and mnuPasswords_Click live in the form's code file. They must exist with those exact names or the designer code won't compile. A single SetAdmin(bool) toggles all three items, so the enabled states can't drift apart. I'm keeping the menu state as the only record of "logged in" instead of adding a separate flag. It's simple, and the tests can observe it directly.

There's more to change elsewhere. The form needs a Login(password) method that asks DBManager to check the admin role and shows "Wrong password." on failure. It also needs a LoginDialog and a PasswordsDialog that hold old, new and confirm fields plus a device password grid. DBManager needs methods to store and fetch device passwords. Configuration loading has to push the stored passwords into Manager and catch DBManagerException. AddRoom also stores the password it is given.

Tests should pin down several things. A wrong password returns false, leaves Passwords disabled and shows exactly the wrong-password message. After a good login Passwords is enabled. Logout disables it again and re-enables Login. A password change is refused when the old password or the confirmation doesn't match, and the stored admin password stays as it was. A device password that is saved should reach the rooms after the configuration is reloaded.